Conversations that end while a supervised transfer is in progress, or after one, have their transfer state reset to "no transfer in progress" in several places. Those places disagree on what that resting value is called. Some code uses `None`, some uses `NONE`, and the shared transfer-state type now names its idle value `Unknown`. This file should reset and check against that same idle value, so that the runtime variable sent to clients and the later "was a transfer actually in progress?" checks mean the same thing as everywhere else in routing and in the statistics code.

In the conversation-ending path, this code reads the current `TransferringState` from the media record before doing anything else. It then force-sends a reset of `TransferringStateTag` to the idle value. It clears the same variable on each transferring party, but only when the ending leg is the recorded customer leg. It also resets it on the initial conversation after adding the `ActiveCallLeg` tag. For the other party, it resets the variable and may stop playback, but only if that party is not already idle. Finally, it uses the value it captured at the start to decide whether to stop playback on this conversation's own FreeSWITCH session. Today every one of these writes and comparisons uses `TransferringState.None`.

The problem is naming drift. Other routing code compares against `TransferringState.NONE`, and the call-record-linking and agent-statistics code pass `TransferringState.None` into `UpdateTransferInitiators`. The type is being settled on a single idle member, `Unknown`, alongside other renames such as `TransferInitiated` and `WorkItemCompletedReason.CallCleared`. Every reference here has to follow, or the file stops building. I could keep `None` as an alias on the type, but then two names would exist for one state, and that is exactly the confusion I want gone. So I switch every reset and every inequality check in this method to `Unknown`, without touching the control flow.

Ordering still matters. The captured `transferringState` is read before the reset, and the final check must keep comparing that captured value rather than re-reading the record, or it would always see idle. The other-party guard compares the freshly read variable against the same idle value it then writes. Keeping both sides on `Unknown` preserves the rule that only a party still marked as transferring is reset and has its playback possibly stopped. One unclear point is that reads use the literal "TransferringState" while writes use `TransferringStateTag`. I leave that as is, but it should probably be checked that they name the same variable.

One edge case needs a look. When a record never had the variable set, `GetVariableData` likely returns the enum's default. If `Unknown` is the zero value, an unset record reads as idle, just as `None` probably did. If it is not, untouched conversations would look like they are mid-transfer, and playback would be stopped unnecessarily. I need to confirm the numeric value of `Unknown` in the enum definition, and also check whether anything persists or serializes this state by number or by name.

Tests should pin these cases down. Ending a conversation that never transferred leaves playback alone and sends `Unknown`. Ending one that was mid-transfer stops playback on its own session. The other party is reset only when its state was not `Unknown`. When the customer leg ends, all transferring parties are set to `Unknown` and lose both supervised-transfer leg tags.